If I open a large capture in GooseView and then open a second file while the first is still loading, the packet list ends up mixing entries from both files, and the status line can show the first file's progress. Starting a new load should fully replace the earlier one. The list and status should reflect only the newest file.

Right now LoadFile clears the shared GooseCollection and the list and tree on the UI thread, then starts a BackgroundWorker. PCapLoad writes straight into GooseCollection and reads from it again when it fills the list view. A worker from an earlier load keeps running after the second LoadFile call. It then appends its GOOSE packets to the same collection the new worker uses. It also keeps posting status and progress updates. Clearing the shared list cannot fix this, because the old worker has no way to know it has been replaced.

I'll give each load its own list. I'll pass it to the worker through RunWorkerAsync's argument. PCapLoad will add to that list, and it will return when its list is no longer GooseCollection. That check goes in the progress handler, after the dump loads, and after filtering, before the list-view phase. I prefer this to relying on cancellation. The worker sets WorkerSupportsCancellation, but no handle to the old worker is kept, and an identity check needs no new shared state. The test loads a big file built by repeating the capture's records 2000 times, then loads the small one right away. It pumps events for a while after completion. It then asserts that the list holds only three items, [0] to [2], and that the status still names the second file.